Some of the configuration report's data readers, those for users, hardware service, notification email and SMS settings, grid sensors, site grid, and the SMS heartbeat and system groups, have no event-log ids. When one of them fails, the log entry cannot be traced back to that reader. Each one needs its own stable id inside the report's existing 45000 range.

Several of the configuration report's (038) data readers log through the 45000 block of event ids, and some readers still have no ids of their own. The unused numbers are 45006, 45012 through 45015, 45018, 45021 and 45022. I plan to group them in one enum named APPLICATIONTAGS, next to the existing enums such as PERMISSIONKEYS. Each member is named for the reader it tags, for example PDF_DESIGN_RETRIEVE_GRID_SENSOR, so the callers read clearly. I give every member an explicit value instead of relying on ordering, because the ids only fill gaps and must not move or clash with the numbers the other readers already use.

The next thing to check is whether any of these numbers is already used elsewhere in the 45000 block. Each reader's catch path then has to log with its new tag. In a separate piece of work, the summary report gets its own EventLog class. It holds the event-log ids of the summary report's data source, and in that namespace it hides System.Diagnostics.EventLog, so readers there that also import System.Diagnostics probably need a look for ambiguity. A test should fix each enum value to its number.